When a font comparison runs and the expected font's name or size is null, the check throws instead of reporting a result. This happens with mixed cells or a failed COM read. The grader should instead report a difference whenever the submitted side has a value, so grading finishes without crashing.

In the font check, after the type guard, I call Name.Check(_op, font.Name) and Size.Check(_op, font.Size) directly. The existing comment already admits that Name or Size can be null when cells are mixed or the COM read fails, so those calls throw a null reference and abort the whole comparison. I read each property once into a local, call Check only when it isn't null, and otherwise add an error through checkList.AddError with "없음" as the expected value and font.Name.Names or font.Size.Sizes as the actual value. I skip the null-object route because the check should still say the answer differs.

If both sides are null, I add nothing. I'm treating that as a match, which seems reasonable. If only font.Name or font.Size is null, the case still goes to the existing Check, which probably handles it but needs a look. Tests should cover four cases: expected null with actual present, which yields an error; both null, which yields no entry; both present, which behaves as before; and no exception in any of them.